The GK80 keyboard class has picked up small bits of clutter that make it harder to read than it needs to be. KeyAndRGB keeps a counter that nothing reads. Some methods store a value in a local only to return it on the next line. Several Array.Copy calls carry casts that change nothing. The report-chunking loops use an unclear index name, and the switch to Custom mode is a bare 0x0A. I want this file tidied so the code says what it means, as is being done in the other device classes. The device must see exactly the same traffic as before.

This is a readability pass over the GK80 keyboard code, and it must not change anything the keyboard receives. KeyAndRGB fills a new row for each key with the key number and the given R, G and B. It also increments an Int32 Counter that is never read, so the counter can go. IsDeviceConnect stores the result of HID_Basic.IsDeviceConnect_Number(0xD22, Pid, 1, 1) in Value and then returns it. Returning the call directly says the same thing with less noise.

The two split paths for more than 55 keys, one for sync colour and one for plain colour, copy the tail of keyNumberAndRGB with casts like (int)(55 * 0x04). That expression is already an int constant. (keyCount - 55) * 0x04 is also an int whether keyCount is an int or a narrower integer type, because C# promotes the subtraction to int. So the casts can be dropped without changing the offset or the length. The first copy into tempkeyNumberAndRGB_1 and the recursive calls into _Set_Keyboard_SyncColor_Free, Set_Keyboard_SyncColor_Free, _Set_Keyboard_Color_Free and Set_Keyboard_Color_Free stay as they are.

The two chunking loops matter most for readability. Each one walks RPacket in pieces of at most 7 bytes. It puts 0x01 in RTemp[0], skips RPacket[0] on the first pass, and sends each report with HID_Basic.SetFeature. The colour path also sleeps 1 ms after each report. The index is named loopten, which says nothing about its role, even though the nearby comments explain it in terms of byte offsets. I'll rename it to packetOffset in both loops. I considered folding the first-pass special case into the loop setup. I decided against it, because that would change the arithmetic rather than just the name, and this pass should be a pure rename. The comparisons, the cap of 7 and the increment all stay exactly as they are.

In the colour path, when show is true, Set_LED_Mode(0x0A) switches to Custom mode, and a comment notes that 0x0A is Enum_Styles.Custom. Passing (byte)Enum_Styles.Custom expresses this in code, and the comment can then just say why the switch is needed. The cast is required because Set_LED_Mode takes a byte. I still need to confirm that Enum_Styles.Custom really has the value 0x0A and not rely only on the comment. I have to be careful with the other 0x0A nearby. HID_Basic.GetFeature(device, RTemp, 0x0A) passes a length, not a style, so it keeps its literal. The same idea of naming mode bytes is being applied in the Z390 board code through Enum_LightingMode, which keeps the files consistent.

I don't expect other files to need changes because of this one. Every identifier I touch is either local or private to the method, or its value stays the same. The return values of IsDeviceConnect and KeyAndRGB are identical. The enum swap still passes 0x0A, assuming that confirmation holds.

A test should pin down that the behaviour is identical. For a 55-row packet, the sequence of SetFeature buffers should match what the existing comment describes: 33 reports, the first starting at RPacket[1], the last holding 2 bytes. For a keyCount above 55, the two halves passed on should match the original slices. KeyAndRGB should produce the same rows for a given key table. With show set, the colour path should still call Set_LED_Mode with 0x0A.